Nothing checks that the corrections annex (BerichtigungsDaten) still turns a downloaded payload into its all-pharmacies grid. That payload is base64-encoded, zipped XML. A regression in decoding, unzipping or mapping columns would go unnoticed until someone opens the screen. I want a unit test that feeds in one such payload and confirms the grid has a single row with the right pharmacy IK, the right offset amount, and blank cells where the debit or TA1 value is zero.

BerichtigungsDaten takes the raw payload string, a boolean, the list of online keys and one more argument. It probably base64-decodes and unzips the payload before reading the AnlageDerBerichtigungenData XML, and getDataTableAlleApotheken then builds the grid. I want the test to go through that public constructor rather than deserialize the XML myself, so the decode path is exercised too. I build the payload inside the test with De.BradeFen.CryptoLib.Tools.ZIP over Encoding.Default bytes, then Convert.ToBase64String. The encoding still needs a check against what the decoding side expects. Building it in the test keeps the fixture self-contained, with no binary file. I pass true for the flag, an empty PrivatePublicOnlineKey list and null for the last argument. What the flag does is unclear to me and still needs a look. Because of the key list I need the CommonLib.Objects namespace, and for BerichtigungsDaten the AnlageDerBerichtigungen namespace.

The XML has one pharmacy: gutschrift 12.5, belastung 0 and ta1 0. The test should pin down four things. There is exactly one row. ApoIK is the integer 301234561. VerrechneterBetrag equals 12.5. Belastung and TA1 come back as DBNull.Value rather than 0, which I expect means the grid shows zeros as empty cells. I still have to confirm that in the table-building code, because that blanking is the easiest thing to break quietly. The class already sits in the DBWork collection, so no collection change is needed.